The game client now has to cache one more asset bundle from the server, but the asset bundle tests still expect two. They also wait far too long for the settings bundle to load. The tests should match the three-bundle list and fail quickly when a load hangs.

The caching test checks that `AssetResource.MakeAssetBundleCaching()` collects exactly 2 bundles. The cache-version theory expects 2 listed entries when the stored version is 0, and none when it is 1. Because the server side now provides another bundle, probably the one the store and action tables load from, both expectations need to become 3. The case where the cache is current keeps 0. I'm updating the existing counts rather than loosening the assertion to a lower bound, because an exact number catches a bundle that goes missing.

The load of the settings holder runs decryption on a worker thread that frames don't wait for. So `RunUntil` still needs a frame limit. The current 100000 mostly hides a hang, so I'm cutting it to 3000, the same limit the extended login test uses. The test should still confirm a full download, progress of 1, and `DefEtcSetting.skitLoadingWaitSecond` reading 1 after initialization.